The save/load screen hard-codes its layout numbers. The slot count (6) appears separately in the loop that loads slot thumbnails and the loop that draws the slots. The thumbnail size (110×110) is written inline where the PNG is saved. Anyone changing the number of slots or the thumbnail size must find every copy by hand, and missing one gives mismatched thumbnails or out-of-range slot access. I want those values to come from one shared definition. I also want the needless integer casts on literal widths in the controls-window layout cleaned up, with no visible change in behaviour.

Today the storage code reads the manifest with ReadGameSaveManifest and then loops `i < 6` to look for "Image{i}.png" for each slot whose SaveTime is not DateTime.MinValue. The drawing code loops `i < 6` again, indexing GameSaveManifest[i]. When saving, it writes RTSaveImage with SaveAsPng at a literal 110 by 110. None of these numbers is tied to the manifest or to the render target that produces the thumbnail. Nothing keeps them in agreement except care.

I'll bound both loops by a slot count on GameSaveManifest and pass Game.SaveImageSize for both PNG dimensions. The slot count belongs with the manifest because the manifest owns the entries being indexed. The image size belongs with Game because Game owns RTSaveImage. That render target should probably be created from the same value, which still needs a look. I could keep a private constant in this file, but that only moves the duplication and leaves the render target and manifest free to drift. In the load loop the local is SaveManifest while the bound reads GameSaveManifest.SaveSlots. That is probably a type-level member, so I need to check it resolves the way I expect and isn't an unrelated instance.

Edge cases: if the manifest holds fewer entries than the slot count, indexing throws. The count has to be the same value the manifest uses to size its entries. If the PNG size differs from the render target's size, SaveAsPng scales the output, and thumbnails saved under an older size would come back at a different size. In the controls window, `(int)35` is already an int, so dropping the cast changes nothing. The MeasureString results still need their (int) casts, and the computed widths stay identical.

In the same tidy-up I'm renaming misleading locals elsewhere: a frame delta called Position, and opaque names in the "Press A" prompt layout. I'm also simplifying `(1 - -off) + -off` to `(1 + off) - off`, which is algebraically equal. A test should check that every slot in the manifest gets its thumbnail loaded and drawn, and that a saved image's dimensions equal the configured size.